Player_Movement subscribes to and unsubscribes from the joystick events by wrapping each handler in an explicitly constructed delegate. This is verbose and harder to read than the rest of a modern C# codebase. The subscriptions should read cleanly while keeping exactly the same subscribe and unsubscribe behavior.

Right now OnEnable attaches SetRotationOfObject to JS_Image_Script.SendAngle and UpdateDirection to JS_Image_Script.OnDragJS. Each handler is wrapped as new JS_Image_Script.Angle(...) or new JS_Image_Script.Drag(...). OnDisable detaches them the same way. The explicit construction adds noise and repeats the delegate type names, and the compiler can infer those types from the event. I plan to use C# method group conversion, so the handlers are passed by name. Because removal is done by delegate equality on the same target and method, unsubscribing still matches the instance that was added.

I am keeping the += and -= pairing in OnEnable and OnDisable instead of moving to another lifecycle hook, so the object still stops receiving joystick input while disabled. A quick check would enable and disable the component and confirm that one drag calls each handler once, with no leftover subscriptions. No other file needs to change.